The grid code and the business layer around it refer to core types by bare numbered names such as T18, T21, T55, T91, T16 and T121. Nothing in those names says what the type is, so reading GridBase means working out each one from context. Several files already paper over this with local `using` aliases like BusinessObject, PersistentObject and DataFilter, and those aliases do not always agree with each other. I want these types to carry readable, descriptive names used the same way everywhere, so the code is easier to follow. Behaviour must not change.

Today GridBase<T, U> derives from BaseControl and implements T121<U>. Its constraints are T : T21<U> and U : T18. It exposes CreateRows(T55<U>) and CreateRows(N0.N3.N6.T91). The menu logic asks T18.M33, M34 and M35 whether the record type U may be created, edited or deleted, and turns off mniNew, mniEdit and mniDelete when it may not. Dialog headers, the grid theme, and the XML and HTML exports all take their display text from T16.M31. Each of these pieces reads fine once you know what T18 or T16 stands for. Nothing in the name tells you that, though.

The trouble is the names themselves. Other files have already worked around them with aliases. The collection base brings in BusinessObject for T18 and BusinessApplication for T32. DatabaseGrid aliases DataFilter to T91 and PersistentBase to T16. FilterControlWithButtons calls T18 PersistentObject, even though DatabaseGrid treats T19 as the persistent object type and T18 as the general business object. So the same type goes by different readable names in different files, and that is misleading. Adding more aliases would spread this further. I would rather rename the types once and have every file use the same names. T18 becomes BusinessObject, T19 PersistentObject, T21 BusinessObjects, T22 PersistentObjects, T32 BusinessApplication, T55 IBusinessFilter, T91 IDataFilter, T16 PersistentClassInfo, T121 IBusinessObjectGrid, and T124 DatabaseGrid.

I am keeping the scope to type names only. The numbered static members M31, M33, M34 and M35 stay as they are. Renaming them would widen the change, and it should be a separate step. The logic does not change either. Rights checks still run last and still override the earlier enablement rules. Spaces in themes still become underscores for XML element names, and the HTML caption is still encoded.

Collisions need care. Once PersistentObject exists as a real type, the alias in FilterControlWithButtons that maps that name to T18 has to go. Its constraint must then say BusinessObject directly, which keeps its current meaning. The BusinessObject and BusinessApplication aliases in the collection file also become pointless once the types carry those names, so I remove them. DatabaseGrid can keep its DataFilter and PersistentBase aliases, pointed at IDataFilter and PersistentClassInfo. In DatabaseGrid the cast to the collection base becomes BusinessObjects<TPersistentObject>, and the constructors take the new class name.

The change also reaches past this file. That includes the interface the grid implements and its CreateRows overloads, the return types of the filter control's BusinessFilter and DataFilter properties, the collection's GetNewBusinessObjects, Clone and Filter signatures, and the constructor parameter and Application property of FilterControl. Every caller that names any of the old identifiers needs updating too. That will probably include concrete grids and forms elsewhere, and I still need to search the whole solution for leftover references, including designer files and any reflection that uses type names as strings.

Success here is mostly a clean build, since the behaviour is meant to be identical. A test should still pin down a few outputs. For a type whose rights deny creating, mniNew must end up disabled regardless of the earlier rules. The header text must stay the NewRecord or EditRecord text plus " - " plus the class's M31 name. The XML export's root and row element names must come from the list and item types with spaces turned into underscores. The HTML caption must remain encoded.